The UI code still calls the net-action loading indicator with a key string and an extra trailing flag that this controller never really uses: it passes null for the key and false for the flag when showing, and null when hiding. The show and hide calls should match the indicator's current form everywhere, so the project builds and the purchase flow still shows and clears the loading state.

In this controller, the in-game purchase path runs only when Context.User.CanPay(cost) is true. It calls ShowNetActionLoading(false, null, false), saves UserSnapshot and sends BuyOffer. OnInGamePurchaseResponse then calls HideNetActionLoading(null) first. The teardown path, skipped when Root.IsQuitting and only run when callbacksSet, also calls HideNetActionLoading(null) before it unhooks the IAP OnGetItems and OnBuy handlers. The UiManager indicator now takes only the first boolean on show and nothing on hide. The other UI controllers are moving to the same calls, so the null key and trailing false here are now just dead arguments.

I keep the first argument as false, so the purchase loading behaves as before. I drop the key and the trailing flag and call hide with no arguments. Nothing in this file depended on the keys. Callers that used named keys, such as ArenaWindowController and CardInfoController, lose that pairing, so overlapping show/hide pairs from different screens still need a look. A test should check that buying an offer shows the indicator and the response clears it. It should also check that tearing the controller down during a pending purchase still clears it and does not touch UiManager while quitting.